The nameplate part of the CAD editor view model no longer builds cleanly after the neighbouring refactors to the editor and its template types. It also carries a pile of `using` directives it no longer needs. I want this code compiling against the current types again with its imports trimmed to what it actually uses. Opening, restoring and resetting a nameplate must behave exactly as before. This matters because the other partials of the same view model are being split and tidied at the same time, and this one should not be the piece that holds that work back.

This partial wires up the nameplate editor. It sets the session's output eligibility to `_nameplateEdit?.CanOutput ?? true` and fills the choice lists. It adds a "reset-position" block whose single ghost action runs `ResetNameplatePosition`. When an existing nameplate is opened, it builds a font preview through `NameplatePatternLibrary.Thumbnail` from the stored outline's cluster contours. It then restores the stored result: it begins a build under the stored `InputFingerprint`, accepts it as committed and calls `ConfirmCommitted`, so no draft appears. The problems are at three call sites. The block passed to `panel.SetBlock` is a target-typed `new(...)`, which probably no longer resolves, maybe because `SetBlock` now has overloads or takes a wider type. The thumbnail input is built with three arguments, but its type probably now takes a fourth, string argument. The acceptance record is built with the named arguments `FaceResolved:` and `CanCommit:`, whose names probably no longer match.

I'll name `DeskPlateBlockViewModel` explicitly instead of relying on target typing. I'll pass an empty string as the new thumbnail argument, since a font preview has nothing meaningful to put there. That needs a look at what the parameter means, to be sure an empty value is accepted. I'll switch the record to positional arguments in the same order, face-resolved then can-commit. That is only correct if the positional order is still the same, which I need to confirm. Renaming the named arguments would be the other option, but positional keeps the call independent of those names. Most imports (Import, Placement, Modifiers, Packaging, Primitives, Cad components and others) look unused now, so I'll drop them and keep only ComponentModel, Templates, Models, the Mvvm input namespace, Geometry and App.Services.

Behaviour should not move. A test should open an existing nameplate and check two things: no draft exists afterwards, and the status resource is "Nameplate.Ui.Restored", or "Nameplate.Ui.MissingFontStatus" when no face is resolved. The font preview geometry should also be non-null. Another check should confirm the reset-position block still carries its one action.